When the Galtenix database connection cannot start a transaction or cannot commit, the Revit view-model operation either throws into the catch path or reports success anyway. It should instead report failure through its boolean result, so callers see an accurate outcome.

Right now the method calls CSProject.CurrentInstance.Connection.BeginTransaction() and relies on it throwing when a transaction cannot be started. At the end it calls Commit() and then returns true no matter what. The connection API is probably moving, along with other files, to returning a bool from BeginTransaction and Commit instead of throwing. If so, a failed begin would run the whole Revit-side work with no database transaction behind it, and a failed commit would still be reported as success.

I check the result of BeginTransaction and return false right away when it fails. At that point no Revit transaction has been opened, so there is nothing in the model to roll back, and I don't need to go through the outer catch. For the final step I return Commit()'s result directly. Open questions: whether a failed Commit leaves the Revit side consistent, and whether every other caller of these two connection methods is updated. Tests should cover a begin that fails and returns false without touching the model, and a commit that fails so the method returns false.